The procedure that builds a CFE voucher's PDF path and query parameters carries a lot of dead weight. It has private copies of its parameters that nothing reads, and a copy of the result that is never used. It keeps a command-buffer string that nothing touches, pre-initialises temporaries that are overwritten straight away, and wraps numeric values in explicit decimal casts before formatting. Please strip this clutter so the procedure is easier to read and maintain. The returned file name, the logged parameter string and the HTTP client settings must come out exactly as they do now.

The procedure looks up the issuer company and then reads a path prefix through prcgetparm with "PATHConsultaPDF". It builds AV21archivo from that prefix, the issuer RUC, the document number and the total amount, with ".PDF" at the end. It then walks cursor P00C43 and builds AV19Parameters from the company id, the creation date, the header id, the document number and the hash, and logs that string. Finally it reads BASEURL, HOST and PUERTO to set up AV14httpclient and returns AV21archivo. Along the way it carries state that plays no part in any of this.

I see several kinds of clutter. The class declares private fields aP0_EmpresaID through aP6_FETotMntTotal and aP7_archivo. In the execute path, the values written back to aP4 through aP6 are the method's own parameters, so those private fields probably shadow nothing useful, and I still need to confirm that nothing in the class reads them. aP7_archivo in particular is only assigned just before `return AV21archivo`, so that assignment has no effect. scmdbuf is set to "" in initialize and declared, and is never used otherwise. Before each call to prcgetparm that writes into GXt_char1, GXt_char1 is set to "" or to AV17PUERTO, but the result comes back through an `out` argument. C# requires the callee to assign it, so those pre-assignments are dead. PUERTO also takes a detour: it is read into GXt_char1 and then copied to AV17PUERTO. It can go straight into AV17PUERTO as the out target.

The explicit (decimal) casts around AV13FEEmiRucEmisor, AV12FEIDDocNro, A1EmpresaId, A3FECabId and A6FEIDDocNro are the one place where behaviour could move. These are long and int values. Dropping the cast only keeps output identical if StringUtil.Str has overloads for those types that format with the same length and zero decimals. I still need to look at that. If it only takes decimal, the implicit widening from long/int to decimal picks the same overload anyway. In either case the formatted digits for whole numbers with zero decimals should not change. I leave the cast-free call on AV8FETotMntTotal as it is, because it is already a decimal.

I could have left GXt_char1 in place for every call. The BASEURL and HOST reads still need it as a temporary, because they feed properties (BaseURL, Host) and properties cannot be passed as out arguments. So GXt_char1 stays for those two, loses its dead pre-initialisations, and PUERTO stops using it. AV17PUERTO is a plain field, so it can be the out target directly. The empty-check on AV17PUERTO and the NumberUtil.Val conversion to the port then work on the same value as before.

Besides the statements themselves, the matching declarations have to go: the aP0–aP7 fields and scmdbuf, plus the scmdbuf line in initialize. Everything else in initialize, such as the cursor buffers and AV20rutaTemp, stays. I need to make sure no other member refers to the removed fields, or the file will not compile.

A test should pin down the exact AV21archivo string for a known RUC, document number and total, including how the number for the total is formatted. It should also check the exact AV19Parameters text logged for a matching row, and the case with no row, where it ends up empty. It should confirm that the port is set when PUERTO has a value and left alone when PUERTO is blank. The returned file name must match what the old code returned for the same inputs.